Several initialisation and validation spots still use bare numbers. Examples are the starting top/bottom side, the thickness and press ranges, the step-index cap, option numbers 101 and 102, the Z-position and spindle bounds, and the test/log flag bits. The meaning is hard to read, and the same values can drift between files. These should be expressed through named, shared definitions, with behaviour unchanged.

In this file the init path sets TopBotom to 0, calls ThickMinMax.set(-10.0, 40.0) and PressMinMax.set(-1.0, 10.0), and clamps machincnd.step with "if >= 8 then 7" before indexing resolt_tbl. Elsewhere, option checks compare OptionNo with 101 and 102, and Z-position and spindle checks cast enums to int and compare with literals. The values are right, but readers have to know that 0 means the top side and 8 is the table size. I'll replace them with named values: Proc.PROC_TOP, Proc.THICK_MIN/MAX and Proc.PRESS_MIN/MAX, STEP_ITEM_MAX, Proc.SPRTDENSO/FPSTDENKA, and enum bounds compared directly.

Each named value has to equal the literal it replaces, so the definitions in Proc and the related types probably need a look. Otherwise ranges, option gating or the step cap would quietly change. The step comment is stale: it says entry 7 reads as 0, but qsGetCndInfo fills that XYResolt slot, so I'll correct it. The assignment keeps the literal 7, which ties it to STEP_ITEM_MAX − 1, and a negative step remains unguarded. Tests should pin the initial side, the min/max ranges, a step of 8 or more clamping to 7, and options 101 and 102 still enabling the job signals.